A stamp made in the stamp editor and saved as a .stamp file in a folder should appear in the viewer's stamp list once the viewer's stamp directory points at that folder. Nothing checks this today, so the editor's XML output and the viewer's loading could drift apart without anyone noticing. A test is wanted to cover the round trip.

The existing tests in this class drive documents and check properties such as Modifier and Status, but none of them links the stamp editor, CreateXmlStampForm, to the Viewer's stamp loading. The editor's text boxes m_TxtDisplay and m_TxtText1 and its CreateXml method are non-public. I don't want to widen their visibility just for a test, so I reach them through reflection, which means adding a using for System.Reflection. Going through the form's own fields keeps the test honest about what the editor really writes, which a hand-written XML fixture would not.

The test fills in a display name "Approved" and text "APPROVED", gets the XML, and writes it as approved.stamp into a fresh random temp folder so nothing else ends up in it. It then sets StampDirectory on a new Viewer and asserts that Stamps holds exactly one entry named "Approved". That pins both the count and the fact that the display name, not the file name or the stamp text, becomes the listed name. Whether the form and Viewer can be built without a message loop probably needs a look, since the other tests already create UI-related objects.